The color-to-hex conversion in frmAddEditView no longer reliably uses the standard Visual Basic hex conversion, because the name `Hex` probably clashes with another member now in scope. The form's color code must still produce the same six-character string, such as "0A80FF".

Today the form builds `backColor` from `panelColor.BackColor` by passing each channel's decimal text (`R.ToString`, `G.ToString`, `B.ToString`) to an unqualified `Hex`. A single-character result gets a leading "0" through `0 & red`, and the three parts are appended in order. Another module is dropping its `HelperLibrary.` qualifier on `ExpiredException`, which suggests a namespace is now imported more broadly. That import probably brings a member named `Hex` into scope, so the bare call becomes ambiguous or binds to the wrong thing.

I could rename the conflicting member or add an import alias. Qualifying each call as `Conversion.Hex` is the smallest fix, keeps the other code alone, and makes the intended function explicit. The string argument, the padding and the concatenation order stay the same. Other bare `Hex` calls in the project probably need a look too. A test should check that R=10, G=128, B=255 gives "0A80FF", and should also check that 0 becomes "00" and 255 becomes "FF".